The crop-culling code in the deferred renderer converts the camera's pixel hit box into tile units with a hard-coded 0.0625. It should use the project's shared tile-size value, so the conversion stays correct if tile size changes and matches the rest of the code.

Right now DeferredRenderer scales tileArea by the literal 0.0625f to turn the camera hit box from pixels into 16-pixel tiles. It then inflates the area by one tile on three sides and four on the last, so tall crops just off screen still draw. The magic number duplicates knowledge of the tile size, and it will quietly drift if that size ever changes. I want to replace it with SharedGlobals.InverseTileSize, which means adding a using for the Shared namespace. I prefer the shared inverse to writing 1f / 16f inline, because the shared value keeps one source of truth.

I should confirm that InverseTileSize really equals 1/16 and is a float, so the multiply behaves exactly as before. The inflate amounts are in tiles and stay the same. The comment still says "16-pixel tiles", which is fine while that holds. A test should pin that the culled tile rectangle for a known camera box is unchanged.